The startup reset methods `TaskDAL.UploadTaskStatus` and `FileManagementDAL.UploadFileManagementStatus` are misnamed. They upload nothing; they move unfinished statuses to negative values after a restart. Readers take them for upload operations, so they should carry names that say they update status.

The `TaskDAL` method is documented as running after a restart. It moves unfinished states 1, 3 and 4 to -1, -2 and -3 so they can later be told apart from jobs that were never in progress. That is an in-place status update, yet the name says "Upload". I am renaming it `UpdateTaskStatus`. The XML doc on `RetrieveTaskStatus` refers to it by name, so that text changes as well. The startup code calls both this method and `FileManagementDAL.UploadFileManagementStatus`, so I am renaming the file-management one to `UpdateFileManagementStatus` at the same time, to keep the pair consistent.

This is a pure rename. The body, the return type and the WHERE/CASE logic stay as they are. I still need to search the whole solution for other callers and for any reflection or string references to the old names, because a missed one would break the build or fail at runtime. No new test is needed. The build, plus any existing test of the reset behaviour, confirms nothing else moved.